The positions panel code refers to its table under several different names: quickTable, orderGrid and visibleGrid. That makes it hard to tell that they are the same grid, and easy to wire a handler to the wrong one. All code paths should reach the panel's single table through one consistent name.

Right now Localize checks quickTable for null before doing anything with it. When the table exists, it clears the selection, sets the total-row label in column 0 from the resources, and rebuilds the profit text of each PositionRow inside a try block. The same table shows up as orderGrid in teardown, ThemeChanged and the order handlers, and as visibleGrid in the reverse and close paths. I am unifying all of these on PositionStore.

In this method it is a straight rename. The null guard stays, and that matters: Localize can run during setup before the table exists, and then only the buttons should be translated. The try/catch around the row walk also stays. Whether PositionStore really is one shared instance still needs a look, since the order code casts its selected rows to OrderTableModel while this code expects PositionRow items. A test should call Localize with no table and with a populated one, and check that the total text and the position rows get translated.